Replaying a finished battle from the result panel goes wrong today. The round counter carries on from the previous playback instead of starting at one, and the result panel's reward and plant rows from the first run stay on screen next to the new ones. A replay should look exactly like a fresh playback and grant rewards only once.

ResetBattleWindow in BattleCtrl currently collects only the children of battleWin.battleRoot, detaches them and destroys them, then calls InitBattleWindow again from the report. The result panel's rewardGrid and plantGrid keep whatever rows the first playback put there, so when the replay ends the rows are filled a second time. I'll clear all three parents in one pass. I'll take the children of battleRoot, rewardGrid.gameObject and plantGrid.gameObject into a list first, because destroying while walking a transform is unreliable. Then I'll unparent each child before Destroy so any count taken this frame already sees the grids empty.

The stale counter comes from BattleManager. Its replay path resets only the index and end flags, and leaves huihe, lastSide and isLastTurn as the previous playback set them. So I'll also reset those, along with totalCount and myBattlePlantIds. lastSide also needs clearing on the normal battle start, so that a second battle does not inherit the side the first one ended on. BattleWindow needs to route ReplayButton to ReStartPlayBattle.

Tests should pin down a few things. The round text must read "1 / total" shortly after the replay starts and "total / total" at the end. The Rewards and Plants child counts must match a single run. The server-side tool amount and the reported plant ids must show that the replay granted nothing twice. Two consecutive battles should each show "1 / 1".